Opening a contact's profile still runs through its own async wrapper, with an extra "Profil" argument, while other actions in the main window, such as the current-track action, are to go through a common guard. Profile loading should use that shared path so a failed profile request is handled the same way as everywhere else.

Profile(id, parent) currently hands its body to Async together with a second argument, Show("Profil"). Inside, the body captures Api in x before awaiting x.Profile(id). After the await, it returns early if the client was replaced or parent is no longer visible. It then builds the dialog, adds a "Mesaj" button that closes it and calls Open(id), and calls d.ShowDialog(). I don't know exactly what Show("Profil") does as the second argument, probably a labelled report or side step tied to the call, and I should check that nothing depends on it before I drop it. The point is to stop this one caller being the odd one out.

I will switch to Guard with just the lambda, the same single-argument form the status menu will use for CurrentTrack. The body stays as it is, including the stale-reply check, because that check is what protects against a reply arriving after the client changes or the window closes. A test should show two things. First, an exception from x.Profile goes through the guard's usual handling. Second, a reply that arrives after Api is swapped or parent is hidden still opens no dialog.